In the game scene the win dialog doesn't really go away when it is hidden. Hiding only plays its close animations and leaves the object active. It should be fully inactive from the start of the scene and after every close, until the player actually wins.

Right now the scene builder sets every collected dialog active and then activates the root, so all of them, dlgWin included, wake together with the scene's script. DlgWin's hide path only plays "tanchuang_guanbi" and "tanchuang_backguan" and leaves the object active. I'm adding gameObject.SetActive(false) to that branch so a closed win dialog is truly off. That makes wake order matter. The scene script's Awake closes the dialog only if IsShow() reports it open. Probably IsShow depends on state DlgWin sets up itself, so closing it from outside before DlgWin has woken would not be reliable.

So I'm keeping dlgWin out of the first activation pass. I activate the root first, then dlgWin, so the dialog wakes after the scene's script, and DlgWin's own Start closes it on the first frame. Every other dialog keeps the old order. The collected list is cleared only after that second pass. A test should check that in GameScene dlgWin ends the first frame inactive and the other dialogs are active. It should also check that closing the dialog later deactivates it.